When the stitching service is launched through the services manager, a parameter value that ends in a backslash, such as an output folder "C:\Out\", breaks the quoted command line. The backslash escapes the closing quote and corrupts the value and the arguments after it. Values that end in backslashes should reach the service intact.

StitchingService.CreateService turns each parameter into " -name" and, when the value is not null, appends it in double quotes with any embedded quotes escaped. The existing test pins this with a log path holding quotes, a null "verbose" flag, and a plain "preset". Nothing handles a value ending in a backslash. With Windows command-line parsing, "C:\Out\" followed by the closing quote reads as an escaped quote. The argument runs on into whatever comes next. Folder paths commonly end this way, so output locations are the likely victims.

I'll double any backslashes at the very end of the value before adding the closing quote. I won't touch backslashes elsewhere, since those inside a value are literal unless they come before a quote. Quotes are already escaped, though that code probably also needs a look to confirm backslashes just before an inner quote are handled. The test should add an "output" of "C:\Out\" after the others and expect -output "C:\Out\\". The earlier arguments must stay exactly as before, and the channel must still open.